The GS1 barcodes built on Code 128 set C put FNC1 ahead of the data, but their check symbol is computed as if FNC1 were not there. Scanners weight FNC1 at the first position, so the drawn check symbol is wrong. Every GS1 variant should produce a check symbol that scanners accept.

Right now this class overrides GetBarcodeSymbols itself. It builds the optional start symbol, the 'ð' FNC1 symbol, GetDataToEncode of GetDataForChecksum (the data plus its own check digit, probably), checksum[0] and the optional stop. That checksum comes from the base GetCheckSumSymbols, which starts from the start symbol's weight and weights each data pair from position 1. FNC1 is drawn but never counted, so every pair carries the wrong weight. The sibling GS1 classes repeat the same string building, some with their own hardcoded prefix. I want the base class to own the whole layout: one flag saying FNC1 leads, a check symbol that counts FNC1 at the first position and shifts the data pairs after it, and one place that assembles the symbols.

In this class, the override then only states that FNC1 comes first. Its own check digit still comes from GetDataForChecksum. Two things need a look. First, the base's odd-length pair prefix must still match between the checksum and the encoding. Second, I need to check how disabled checksums behave, because the old code indexed checksum[0] directly. Tests should pin the full symbol string for a known GS1 example, including the check symbol computed with FNC1 weighted at position 1.